The discharge report for a string comes out empty even when a discharge with downloaded detail exists. It should show the string's most recent discharge that has detail data, covering the full length of that discharge. If the string has no such discharge, the report tables should simply stay empty rather than fail.

The report data class has no way to populate the discharge tables for a given battery and string. The work itself already lives in ReportDischargeData.BuildDischargesummary. That method needs a DischargeID, the battery and string IDs, a duration, the string's total measurement points and a start time. So what's missing is choosing which discharge to use. I'll query StringDischargeSummary for the StringID. I'll keep only DischargeIDs that also appear in StringDischargeHistory, because a summary row without history rows means the detail was never downloaded. I'll order by StartTime descending and take the first row.

Passing the row's Duration as the interval gives one interval spanning the whole discharge, so I won't pick an interval size. When no row matches, I do nothing and the tables stay empty. The casts to int and DateTime assume those columns are non-null. That, and whether GetStringInfo always returns Data for a valid string, still need a look. A test should check that the newest downloaded discharge is chosen over a newer summary with no history, and that the no-discharge case leaves the tables empty. The report form probably also needs to call this.